Aircraft that are still flying towards a region take up no place at its structures. Stacking checks at the destination therefore ignore planes already en route, and more aircraft than a structure can hold can be sent to it. Planes in flight should count against the destination's capacity until they land, and that count should be clearable between phases.

Today a Structure has a region, victory points and a fortress flag, but nothing records aircraft heading for it. The StructureController only refreshes id links. Any stacking check can therefore see only units that are already in the region, not planes scheduled to arrive. I want a settable per-structure count, virtualStackingValue, that the movement code can raise while aircraft are on their way. The alternative would be to add up in-flight units on every check, but a stored tally is simpler and cheap to reset.

In StructureController I add a method that adds a count to the first structure of a given region, looked up with FirstOrDefault. If the region has no structure, the call does nothing. Picking the first structure is a simplification for regions with several of them. A second method sets every structure's count back to zero. The movement phases still need a look, to make sure they call the reset when a phase starts or ends so the counts do not pile up. Tests should cover these cases: adding to a region with two structures puts the whole count on the first; a region with no structure changes nothing; a reset clears every structure.